When a sheet has frozen rows or columns, nothing marks where the frozen part ends. The view shows no dividing line between the frozen block and the scrolling cells, so users cannot tell what stays fixed. The object that describes how a pane splits into blocks knows only row and column counts, not the pane's position in the view, so it cannot place such a line. Frozen panes should show a thin window-text line along the edge of the frozen rows and columns, and unfrozen sheets should show none.

Today `CellRangeInfo` stores only the starting row and column, the split counts and the total rows and columns. It answers questions about the blocks, such as `VerticalRows` and `VerticalColumns`, but has no link to the pane it describes. Without the pane it cannot give pixel bounds or ask whether the list is frozen, and so it cannot draw a freeze line. I plan to pass the pane `魑` into the constructor and keep it. Then the info can expose Left, Top, Right, Bottom, Width and Height from the pane's own accessors, plus `IsAnchored`, which reads `GetList().IsFrozen()`. Every place that builds a `CellRangeInfo` has to change to pass its pane, and I still need to find those callers.

Drawing belongs here and not in the selection renderer, because the split knowledge already lives here. The renderer reaches this object through `GetRangeInfo`. When the sheet is not frozen, the draw method returns at once. When it is frozen, only the pane whose row band is the list's first row band draws the horizontal line, and only if there is a vertical block. Likewise, only the pane whose column band is the first column band draws the vertical line, and only if there is a horizontal block. This keeps other panes from drawing the same line again. I draw at Bottom() - 1 and Right() - 1 so the line stays inside the pane and is not clipped. The pen uses `SystemColors.WindowText`.

Tests should cover four cases. Freezing rows only should draw just the horizontal line. Freezing columns only should draw just the vertical line. Freezing both should draw both. An unfrozen sheet should draw nothing. Tests should also check that panes away from the first band draw nothing, and that the lines sit one pixel in from the pane's bottom and right edges.